The main form's code is hard to read and maintain. It routes plain string comparison and item removal through Visual Basic runtime helper calls, and it wraps many arithmetic expressions in casts that do nothing. Examples are int-to-double casts before dividing by 2.0, short-to-int casts on indexes, and float casts on drawing coordinates. I want this code to read as ordinary C#, with fewer compiler-services dependencies. Behaviour must stay exactly the same: window placement, the drawn result panel, duplicate-equation detection in the combo box, deleting an entry, and saving the list to file.

Right now the form computes its `Left` and `Top` by casting `(this.wd - base.Width)` and `(this.ht - base.Height)` to double before dividing by 2.0. It sets `Form2.Width` through an explicit `(int)this.wd`. It passes every `FillRectangle` and `DrawString` coordinate through a `(float)` cast. It indexes `ComboBox1.Items` with `(int)this.i`. It checks whether an equation already exists with `Operators.CompareString(..., false) == 0`, and removes the selected entry via `RuntimeHelpers.GetObjectValue`. Those last two are the only reasons the `Microsoft.VisualBasic.CompilerServices` and `System.Runtime.CompilerServices` usings are there. None of this is wrong, but it obscures what the code means.

Most of the casts are redundant under C#'s own conversion rules. An int divided by 2.0 is already a double division. Short widens implicitly to int, so `this.wd` can go straight to `Width` and `this.i` straight to the indexer. Int widens implicitly to float. For `FillRectangle` the float overload is still the one picked, because one argument in each call (`2f` or `174f`) is already a float literal. `DrawString` only has float coordinate overloads, so the int expressions convert there too. The computed values are identical. The one thing I lose is the `checked` wrapper around `Label2.Right - Label1.Left + 2`. Pixel coordinates of labels cannot get near int overflow, so dropping it changes nothing in practice.

The comparison needs more care. `CompareString` with text compare set to false is a binary, ordinal comparison, and C#'s `==` on strings is ordinal too. The remaining difference is that the VB helper treats null and the empty string as equal, while `==` does not. `ComboBox1.Text` does not return null in WinForms, and the items are probably the strings loaded or typed into the list, so `ToString()` gives real strings. I'm confident the semantics hold for this loop, where a match breaks out early and a full run means the equation is new.

`RuntimeHelpers.GetObjectValue` only matters for boxed mutable value types, where it copies the box. The combo box items are probably strings, which are reference types, so handing `SelectedItem` directly to `Items.Remove` behaves the same. I prefer this over keeping the helper calls behind a comment, because the point is to make the form read as ordinary C#.

Once these calls are gone I can drop the two compiler-services usings, but first I still need to check that nothing else in the file relies on them, for example a `Conversions` call or another `Operators` use elsewhere. `Microsoft.VisualBasic` itself stays, since `Strings.Space` is still used when padding `Fans`, and `My.MyProject.Forms` is untouched. The `checked` casts on `base.Left`/`base.Top` and the `(short)` narrowing for `this.ht` stay as they are.

A test should pin down the observable behaviour. The form's initial position should be the screen-centred position minus 160 on each axis. `Form2`'s width and height should follow `wd` and `ht + 62`. The result panel should be drawn with roots spaced 15 pixels apart below `Label7`. Entering an equation already in the list should not add a duplicate, while a case-differing variant should count as new, since the comparison stays ordinal. Deleting the selected entry should remove exactly that item. Saving should write every item, one per line, in order.